The enemy controllers unpack the target-info tuple into a local named as an opponent direction, but that third value is really the target's speed, and it is passed on as such to the navigator and gunner. The misleading name invites misuse. Controllers should name the value for what it is.

In MainControl, the F33 controller unpacks theTargetInfo into itsTargetDirection, itsDistance, itsOpponentDirection and a discarded fourth slot. It then hands itsOpponentDirection to itsNavigator.MoveDirection (under 300f) and to itsGunner.FireDirection (under 28f). The third element is the target's speed, so calling it an opponent direction misdescribes what MoveDirection and FireDirection receive, and it is easy to confuse with itsTargetDirection. That parameter meaning is probably worth confirming against the base EnemyController before the rename.

The fix is a pure rename to itsTargetSpeed. The thresholds, the call order and the arguments' positions all stay the same. Renaming is better than leaving a comment, because the same pattern repeats across many controllers (F32, B84, D41, B77 and others), so each one gets the same rename. E65, which actually uses the fourth slot, also renames that slot to itsCameraDistance. No test should detect any behavioural difference; a compile check across all controllers is enough.